In the scene built under the Host namespace, the tape run mission giver has no quest trigger, so that quest cannot start the way it is meant to. Add the trigger, and tie it to the tape run giver so it appears and disappears along with that giver.

Right now the setup places two givers beside the rider spot. The first is OllieLesson at -2.5 on x, and the second is TapeRun at +2.5. The return value of Giver is dropped for both, so nothing else gets attached to the tape run giver. It needs a TriggeredQuestGiver. I could build that as its own object under root, the way the lesson sign is built, but then its lifetime would be separate. If the giver is deactivated or destroyed, a trigger sitting under root would keep firing. Putting the component on the giver's own GameObject means they share one lifetime. To do that I'll keep the MissionGiver that Giver returns.

The OllieLesson giver doesn't get a trigger, and that looks intentional. Apart from the mission and the x offset, the last bool argument is the only thing that differs between the two calls, so its meaning is worth a check. I still need to confirm that Build.Component adds the component to the given parent object, and whether TriggeredQuestGiver needs a collider or any setup. A test should check three things: the tape run giver's GameObject carries TriggeredQuestGiver, the Ollie giver does not, and disabling the giver also disables the trigger.